UserInfoTextView's Text and Title bindable properties are registered as if they belonged to UserInfoIconTextView. That is a different control. As the user-info cards gain an icon variant beside the plain one, each view should own its own properties, so that bindings and XAML resolve against the right type.

Today UserInfoTextView creates TextProperty and TitleProperty with nameof(UserInfoIconTextView.Text/Title) and typeof(UserInfoIconTextView) as the declaring type. The names happen to resolve to the same strings, "Text" and "Title", so it looks harmless. However, each BindableProperty reports UserInfoIconTextView as its DeclaringType. That ties the plain view to the icon view's definition, and it probably confuses anything that checks the declaring type, such as XAML compilation or styles. UserInfoIconTextView now declares its own Text, Title and Icon properties, so the plain view should stop pointing at it. This looks like a copy-paste slip.

The fix is to reference UserInfoTextView in both the nameof and the typeof. I keep default(string) as the default and BindingMode.OneWay, so behaviour is otherwise unchanged. I don't switch to a shared base class: the edit variant binds Text two-way and the icon variants add Icon, so the controls differ enough. A test should check that each property's DeclaringType is typeof(UserInfoTextView), that PropertyName is "Text" and "Title", and that a bound value reaches the view.